When an alliance wins a relic war contest and the league's relic can't be found in the config, the contest-finished dialog crashes while reading the relic's image. The dialog should still open, treating a missing relic the same as a relic that has no image.

Right now the dialog looks up the relic with Config.Shared.GetRelicById(league.RelicId). In the won branch it then reads relic.mainImage with no null check. The comment above the lookup claims the relic must exist when the alliance wins, but nothing enforces that. If the league points at a relic id that is missing from the config, the lookup probably returns null, and the dialog throws before it shows the reward. I'm not going to try to guarantee the config is complete. Instead I'll widen the existing condition to check relic != null before mainImage. A missing relic then drops into the same else branch that already handles a null image, so no new fallback path is needed. I'll also rewrite the comment so it says the relic may be absent.

Other uses of relic later in the method still need a look for the same assumption, since only the image read is guarded here. A test should open the dialog for a winning alliance whose league.RelicId has no config entry. It should check that there is no exception and that the no-image branch runs. A second case should confirm that a valid relic with an image still activates relicSprite and loads it.